The character data loader in JGChrData has some clumsy spots that make it harder to read than it should be. These include a redundant boolean comparison, a split declaration and assignment, an offset advanced in two odd steps, and extra parentheses. It should read cleanly with exactly the same parsing behaviour, so future edits are less error-prone.

I want to tidy LoadData and ParseData without changing what gets read. LoadData checks `read == true` where the bool alone does the job. It also declares `pos` on one line and assigns it from the first ExtractPng call on the next; merging those is trivial. In ParseData, after copying the 20-byte header, the code advances `pos` by `20 - 4` and then, after a blank gap, by another 4. The net is 20 either way. The split looks like a leftover from something once read between those steps, but nothing is read there now, so a single `pos += 20` is clearer. The string decoding wraps `Encoding.GetEncoding(932)` in needless parentheses.

None of this should alter offsets or output. A regression check should load an existing data file and confirm that mainPng, sex, the decoded strings, subPng and tail match what they were before. The most important value is the byte offset that `sex` is read from.